The payment statement reports in this file, the main report and the expense report, still use older names for the detail type and for the medical certificate fields. Those names no longer match the rest of the statement code, which is being moved to the current enums and row properties. The reports should request the main-employment detail rows, and each row should get exactly the medical certificates for its own person on that statement. Until this is fixed, the reports either fail to build or attach certificates by the wrong key.

Both report methods load their detail rows with `TipStatPlataDetaliuEnum.Full`. The main report then walks the rows and filters the preloaded certificates with `CM_IdStat == idStat` and `CM_IdAngajat == detaliu.IdAngajat`. Elsewhere, `SearchRaport` now filters employment terms on `(int)TipStatPlataDetaliuEnum.IncadrareaPrincipala`, and the summary report and the per-month report now pass that value as well. This file is the odd one out. Probably `CertificateMedicaleRow` now exposes `StatPlataId` and `PersoanaId`, and the detail rows identify people by `IDPersoana`, which `SearchRaport` already uses to join person data. So I am switching both calls to `IncadrareaPrincipala` and matching certificates on `StatPlataId` and `PersoanaId` against `IDPersoana`.

I want to keep the existing shape: load once, match in memory. I am not bringing in a separate employee-to-person lookup, because the detail row already carries the person id. The `FindAll` and `ToList` pattern stays, so a person without certificates still gets a list of their own, empty rather than null. One thing needs a look: a person with more than one detail row would now get the same certificates on each of them. Reading only main-employment rows probably leaves one row per person, but I need to confirm that.

Tests should check several things. A certificate from another statement must not be attached. Certificates must be matched by person. A person without certificates must get an empty list, not null. The expense report must return rows of the same main-employment detail type as the main report.